When a research fact is converted into a different fact type, the new fact loses the date and place the original fact carried, so that information silently disappears. Separately, people created as partners all get an empty identifier instead of a unique one. Both should be fixed so data survives the conversion and each new person is distinct.

In the branch that rebuilds `ft` as a fresh `FactData` around `GetFactType(addFact._fact.ID)`, only the text is carried across from `fact.Text`. The previous `FactData` instance is simply overwritten, so its `Date` and `Place` are dropped. I'll hold on to the old instance before reassigning and copy `Date` and `Place` onto the new one, next to the existing text assignment. That is simpler than trying to mutate the fact type of the existing object in place, which the code doesn't appear to support. Whether other fields on the old fact also matter still needs a look. A test should convert a fact that has a date and place and check that both are still there afterwards.

The partner-creation branch builds `PersonData` with `ID = new Guid()`. That is the all-zero Guid, so every generated partner shares the same ID, and the `ClanMember("E", ev.ID)` link can't tell them apart. I'll use `Guid.NewGuid()` instead. A test should create two partners and assert that their IDs are non-empty and differ.